After a chain is loaded or an edge filter is cloned, its filter keeps its saved settings but is not tied to the view model that now owns it. Setting changes do not refresh that filter's preview, and errors do not show on it. Each edge filter should report to itself.

Today the edge filter serializes its processor through the SelectedProcessor property, which carries the "Processor" data member. The processor reports changes through ParentViewModel and errors through ErrorContainer. Deserialization skips the constructor, so on a loaded or cloned view model those links are probably never set, or still point at the instance it was copied from. Going through the property setter during load also probably runs setter logic before the view model is ready. So I will take the data member off the property and serialize the backing field instead. The field should probably keep the name "Processor" so saved chains still load; that needs checking. After load, an OnDeserialized hook sets ParentViewModel to this view model and ErrorContainer to its ErrorsContainer. The RGB-to-mono conversion gets the same kind of re-wiring, while the rotator's OnDeserialized hook chooses its rotation function again.

I still need to check whether _selectedProcessor can be null after loading older files, and whether ErrorsContainer already exists when the hook runs. A test should clone an edge filter and change a setting on the clone's processor. Only the clone should raise PreviewImage, and the errors should land in the clone's container, not the original's.